When a page passes a parameter string that is not valid JSON, the bridge code throws a JSON parsing exception instead of reporting the usual "参数不正确,给定的参数无法转成JSON对象" error and returning false. Malformed input should be handled the same way as any other non-object input.

Right now the code turns paramStr into UTF-8 bytes, wraps them in a Utf8JsonReader, and calls JsonDocument.TryParseValue inside the if condition, also checking that the root is an Object. The intent is that anything that isn't a JSON object lands in the branch that sets exception and returns CefV8Value.CreateBool(false). But TryParseValue does not return false on malformed JSON. It throws JsonException. So garbage text never reaches that branch, and the exception escapes instead.

I'll compute an isObject flag inside a try block, set it to false in a catch for System.Text.Json.JsonException, and test the flag. Catching only JsonException rather than all exceptions keeps unrelated failures visible. The existing error message and false return stay the same. Tests should cover a malformed string like "{abc", a valid non-object like "[1]" or "5", and a valid object. The first two should produce the error path, and the third should proceed normally.